The centipede segment movement code, like the other enemy movement scripts, is harder to read than it should be: it does arithmetic that has no effect and carries redundant casts. It should be tidied so that every segment keeps exactly the same timing and path.

Each centipede segment tweens toward gen_centi.gotoXYZ. Its z offset and its delay are both computed as (howmanySpawned + 0) / 5f. Adding zero does nothing, and it makes a reader look for a meaning that isn't there. Dividing by the float literal 5f already makes the result a float, so plain howmanySpawned / 5f gives the same value. That holds whether howmanySpawned is probably an int or some other numeric type. I'm not pulling the offset out into a shared local. The goal is a readability pass across the enemy scripts: stripping (float) casts from literals, replacing them with suffixed literals, and dropping doubled parentheses. The structure of each call should stay as it is.

Because iTween reads these values out of a Hashtable, the boxed type can matter. A case where an int starts being passed where a float was boxed before still needs a look elsewhere. In this file nothing changes: the time stays gen_centi.moveDist - 0.05f and the ease stays easeInOutCubic. A test should pin the existing comment: segment 3 waits 0.6 s and ends 0.6 further in z.